When a player finishes a level and the "rate the game" prompt appears, choosing to turn the prompt off does not stick. After quitting and reloading the save, the player's vote state is back to what it was, so the prompt can come back even though the player asked not to see it again. That is annoying and ignores an explicit choice. The wanted outcome is that the rate-prompt choice (disabled, voted, and the level it was shown at) is written to disk when the player makes it, and survives quitting and reloading.

Today `SaveUser` writes only the user list to `UserFileName`. The vote state (`DisabledVote`, `CastedVote`, `LevelVote`) lives on the player inside the selected user's `Database`, which is persisted separately by `SaveDatabase`. The rate-prompt handlers probably go through `SaveUser`, so the flags change in memory but never reach the database file. The file is only rewritten if something else happens to save the database later, such as starting a level that needs a fresh board. Quitting right after the click loses the choice.

I could add a `SaveDatabase` call to each rate-prompt handler. I would rather have `SaveUser` also save the database once it is loaded. `SaveUser` is the general "persist what the player did" entry point, and the player object sits in the database, so any caller that changes player state through it gets that state persisted too. The guard is needed because `SaveUser` can run before any user is selected, when `Database` is still null. In that case it should keep writing only the user list. Saving a bit more often costs an extra file write, which seems acceptable for these infrequent actions. Other callers of `SaveUser` still need a look to confirm they don't depend on the database staying unsaved.

The existing win test reaches `PanelBegRate` by continuing from level 201 with `levelUnlocked: 200`. I'll extend that script to click `ButtonBegRateDisable` and quit, then load the saved data and assert that `DisabledVote` is true, `CastedVote` is false, and `LevelVote` is 201. For the test to mean anything, continuing to the next level must not save the database by chance first. So `Play` gets an option to pre-save a board for the next level with the same rows. Starting that level then resumes it and saves nothing, and only the vote click can have written the flags.